The automatic upgrade tool fails quietly or leaves the system in a bad state. If the database backup fails, the upgrade carries on without a backup. If sqlsmo cannot be installed or the upgrade package cannot be downloaded, the routine just returns, and no failure is reported. If something throws partway through, the stopped server service, or IIS during the DLL copy, is never started again. The error handler can also crash on a null app record. Failures need to stop the upgrade, be reported through the usual failure path, and always restore the services.

The upgrade flow has an outer catch that sets the auto-upgrade flag to 6, sends a "升级到新版本…失败" remind message and logs the error. Several failures never reach it. backDB catches its own exception, logs it and carries on, so updateDB can run on a database that was never backed up. The sqlsmo check and DownLastCrmPackage each log and then do a bare return when they fail, so the caller treats the step as finished. I want each of these to throw: a rethrow in backDB's catch, and new Exceptions carrying the same log text for the sqlsmo and download failures. That way they reach the existing catch and get the flag and the remind message.

Throwing more creates a second problem. In the main sequence, when m_upgradeTool is set, the code calls stopServer at the top and OpenServer only at the end, after updateDB. Any exception between those points leaves the service stopped. The DLL copy step works the same way: it stops IIS when needResetIIS is set, copies the DLLs to System32 and SysWOW64, and then calls iis.StartService. A failed CopyTo, for example on a locked file, leaves IIS down. I'll wrap everything from the backup through updateDB in try/finally with the OpenServer block in the finally, and do the same around the DLL copy loop with the IIS restart. I'm using try/finally and not try/catch so the exception still travels up to the outer handler, and the restart stays under its existing condition.

The outer catch builds its message from InstallInfo.App.PackVer and InstallInfo.App.Ver. If the failure happens before App is filled in, which is likely now that the download failure throws, the handler would throw a NullReferenceException of its own and skip the CrmLogger.Write. I'll guard SendRemindMessage with a null check on InstallInfo.App. The flag is still set and the error is still logged.

Tests should cover these cases. A backup failure has to stop the upgrade before updateDB and produce flag 6. A failed download or sqlsmo install should produce the failure flag, not silent success. When m_upgradeTool is set, an exception in updateDB or a DLL copy must still run OpenServer, or StartService for IIS. A failure with App null should log without throwing a second time.